Saving a project that contains pictures does not work reliably. Timeline images, and pictures used by the lesson, should all end up in the saved project under images/, each file name once. This must hold even when the same picture is listed twice, so that Save, Save As and reopening the project keep every picture.

Today the save loop walks lPictures. This list holds the timeline image file names plus, when there is an exercise, the lesson's included images resolved under sMyRentelioFolder\images. For each one it asks zipProject.GetEntry whether "images/<name>" already exists before calling CreateEntryFromFile. That lookup is the weak point. The archive is probably opened for writing only, and in that mode ZipArchive does not support reading entries, so GetEntry can throw as soon as there is a picture. The check is also the only guard against two paths with the same bare file name, which would otherwise create duplicate entries.

So I'll drop the archive lookup and do the de-duplication on the list itself. I'll keep only existing files, group them by Path.GetFileName, and take the first of each group, then create one entry per name. Missing files stay silently skipped, as now. The image folder name elsewhere should be the fixed "images", not a localized one, so that saved and reopened paths agree. A test should build a project with a timeline image and a lesson picture, save it, and check the zip's images/ entries and the reopened project.